The XML this business-logic class builds for storage items writes CreatedOn, LastUpdatedOn, OpenDate and CloseDate with the 12-hour pattern "yyyy-MM-dd hh:mm:ss tt", but the output follows whatever culture the process runs under. On machines set to another locale, the AM/PM marker, time separator or even the year can come out differently, so the XML no longer matches the expected form. Dates should be written the same way on every machine, for example 2024-03-05 02:07:09 PM. Separately, the data call at the end of the class should stop passing "StorageItemID" as its last argument.

Today each date field in the items XML is formatted with ToString("yyyy-MM-dd hh:mm:ss tt") and no format provider. That means the current thread culture decides several things. The "tt" designator comes from that culture and may be a localized string or empty. The ":" in a custom format is the culture's time separator, not a literal colon. "yyyy" is read against the culture's calendar, so a culture with a non-Gregorian default calendar would print a different year. The comment above CreatedOn even says the designator follows the current culture, which is the source of the problem, because whatever reads this XML probably expects one fixed shape.

I want to keep the pattern exactly as it is, since the comment ties every date in the document to that one format and the consumer probably parses it that way. So the fix is to pass CultureInfo.InvariantCulture as the provider. That gives AM/PM, a colon separator and the Gregorian calendar no matter where the code runs. I could switch to a 24-hour or round-trip ISO format instead, but that would change the wire format for the reader. Setting the thread culture globally would reach far beyond this method. The provider has to go on all four fields, CreatedOn, LastUpdatedOn, OpenDate and CloseDate, which also means adding a using for System.Globalization. The comment should then say the designator uses the invariant culture. The branches for missing values stay as they are.

The second change is the call near the end of the region. Its trailing argument is currently the literal "StorageItemID", after string.Empty and two nulls, and I set it to null so it matches those neighbours. I still need to check what that parameter means in the data-access method, probably a key or output column name, and whether any caller depends on it being filled.

A test should set CurrentCulture to a locale with a different AM/PM designator, time separator or default calendar, then confirm each of the four elements comes out as, for example, 2024-03-05 02:07:09 PM. A time just after midnight would also pin the "hh" behaviour, since it should produce 12 with AM.